Graphing the Seasonal Totals view gives wrong unit labels. Every graph's axis shows the unit of the next statistic over, and a row-name column in the selection can produce a bogus graph. Each statistic should graph with its own unit, and the crop-stress percentage should show "%".

In the statistics branch of the graph code, the loop runs from the selection's start column to its end column and casts `col` straight to `StreamData.StreamStatisticsUnits` to get the unit description. Grid column 0 holds the row names, so statistic N sits in column N+1. Every unit comes out shifted by one. A selection that starts at column 0 would also try to graph the name column. On top of that, the units enum has no entry for crop stress percentage, so even a corrected index would land on the wrong description after `CropStressDays`.

I'll clamp the loop to start at column 1 and look up the unit with `col - 1`. I'll also add a "%" member `CropStressPerc` after `CropStressDays` so the enum lines up with the grid columns again. I prefer the index adjustment to building a separate mapping table, since the enum order is meant to mirror the columns.

The test selects rows 2–3 across columns 0–8. That covers the name-column edge case and pins all eight y-titles, from "Days" to "Acreage". It also checks that the last graph's second bar set matches grid cell [3, 8].